The "print these pages" setting in form printing has no test coverage. Its contract is that a comma-separated list mixes single pages, colon-delimited ranges and non-numeric names, and that "999" selects all pages. That behaviour should be pinned down in a test so it cannot silently regress.

The existing printing tests check which worksheet pages end up printed for a form set. The parsing of the page specification string has no direct test. A PageSelection with PagesSpecification set should expose AllPages and a numeric Pages collection. I am inferring this from how the test will use it, and I still need to confirm it against the implementation. Going through the whole print pipeline would bury parse failures under worksheet setup, so I'm testing the selection object directly.

The test should pin down several things. A token like "x" is ignored in the numeric list and does not make the spec fail. A range "3:5" expands inclusively to 3, 4, 5, in order after 1. The spec "1,x,3:5" leaves AllPages false. Reassigning the same instance to "999" must switch to AllPages true with Pages null. That also checks that resetting the property clears the earlier parse instead of keeping old state. Whether named tokens are kept elsewhere for matching form names needs a look, but that is outside this test.